Every test class that starts its own game repeats the same workaround for state a closed game leaves in statics: the slide transition's SpriteBatch and MonoGame's sound system. Tests also have to switch off sounds. Games started by tests should work each time with no per-test setup, sounds included.

Today this test's setup turns off PlaySounds, because OpenAL cannot be opened again once an earlier test's game has closed it. It then uses reflection to null ScreenManager's nested SlideTransition._spriteBatch, so the slide does not draw on a dead device. The FICS and ICC tests each carry their own copy of that reset, the cracker tests borrow the FICS one, and some also reset in Dispose. The real cause is that one process makes many games while the code assumes a single game, as on the phone. So the reset belongs in Harness.Start, which every test already calls. There it clears the SpriteBatch and also sets SoundEffect's _systemState back to its zero value, which lets sounds stay on.

With that in place I can drop the per-test PlaySounds=false, the duplicated helpers, the IDisposable cleanups and the unused System.Reflection usings. Preferences probably leak between runs through IsolatedStorage, so pointing XDG_DATA_HOME at a temp folder in a module initializer keeps each run apart. A check should run several game-starting tests in a row, with sounds on, and see them pass.